When the 275B printout (exemption of capital gains on sea vessels) is added to a document that already has sections, every earlier section gets its title changed to "275B". Earlier sections should keep their own titles; only the 275B sections should be titled "275B".

At the end of AddTo, the code loops over doc.Sections and sets SectionTitle to "275B" on every one. The comment there says this covers sections added before the call too. So when this printout is appended after other forms, their titles get overwritten. The method makes its own sections with doc.NewSection. lSection starts as the first one and is later reassigned to the section that holds lTable2, so by the end only the last one is still in hand.

I'll keep a reference to the first section in lFirstSection right after it is created. Then I'll set the title on just that section and the final lSection. I could instead note the section count before the call and title everything after it. But naming the two sections directly is clearer, and it does not rely on how NewSection adds sections to the list. If the method ever made only one section, the same object would be set twice, which does no harm. A test should build a document with an earlier section titled something else, then call AddTo. It should check that the earlier title is unchanged and that both new sections read "275B".